The method that draws the compressor transfer curve on the audio control is hard to follow. Its intermediate values are named p1 to p5 and pX, and nothing in those names says which are horizontal and which are vertical coordinates. Worse, pX actually holds a vertical value and p5 a horizontal one. Anyone tuning the threshold, post-gain or ratio display has to reverse-engineer the geometry first. The goal is to make the curve-drawing code self-explanatory about the start, knee and end points, while the rendered output stays exactly the same.

DrawCompressionCurve computes a few points in value space, converts them with ConvertValueToX and ConvertValueToY, and draws two solid segments and two dotted guide lines. The knee sits at the threshold horizontally and at threshold plus post-gain vertically. The first segment starts at X_START_VALUE, shifted right by the negated post-gain when post-gain is negative, at a height of X_START_VALUE plus post-gain. The second segment runs from the knee to an end point whose height follows the ratio. If that height would pass Y_END_VALUE, the height is clamped and the horizontal end is recomputed from the ratio. The dotted lines drop from the knee to Y_START_VALUE and run across from X_START_VALUE to the knee.

The names get in the way. p1 and p2 are the knee's x and y, p3 and p4 the start's x and y, p5 and pX the end's x and y. The suffixes suggest the opposite of what pX holds, which is the classic trap. I'm renaming them to kneeX, kneeY, startX, startY, endX and endY, so every ConvertValueToX call takes an X name and every ConvertValueToY call takes a Y name. That makes a swapped argument stand out. I considered pulling the points into PointF structs or a helper that returns the geometry. But the values are doubles fed straight into the converters, and a rename gives most of the clarity without touching types or control flow.

This has to be a strict rename. Every expression, including the clamping branch and the negative post-gain adjustment, keeps its current arithmetic, just with the new names. The start point's height and its adjusted horizontal position don't obviously describe a slope-one line when post-gain is negative. That deserves a separate look rather than being folded silently into a readability change. Pen creation, width, dash style and disposal stay as they are, and the target circle code between the segments is untouched. The names are local to the method, so nothing else in the file or project should need to change, though a quick search for the old identifiers is cheap insurance.

Because behaviour must not move, the useful check is a rendering comparison. Draw the control to a bitmap before and after for a handful of settings and require identical pixels. The settings should cover positive, zero and negative post-gain, and a ratio and threshold combination that triggers the clamp at Y_END_VALUE as well as one that doesn't.